The date/time format warning path in the PgToSnow conversion still uses the old names for comment positions and migration statuses. It must use the new, smaller set, so the code builds and assessment still marks the call as needing manual review.

This path attaches the DateTimeFormatMayBehaveDifferently warning, with the unquoted format, at the BeforeInline position. It then records MigratedWithIssueManual on the original SqlFunctionExpr so assessment flags the call for manual review. The CommentPos and FunctionMigrationStatus vocabularies are probably being collapsed across the converters. Neighbouring code moves to Left/Right and Direct/Transformation/Pending, and the user-defined-function path maps its not-supported case to Pending. So this file's old names no longer fit.

For the comment, Left is the nearest match to an inline-before placement. For the status, Pending keeps the "needs manual review" meaning. Transformation would wrongly report the call as converted with only a warning. The status stays on ctx.OriginalNode, not on the returned node, and stays guarded by the type check. A test should check that the warning is emitted at the left position and that assessment reports the original call as Pending.